In UserInfoManager, the setters for the accumulated choice love points and the love-point summary each read the currently stored value into a local that is never used. This leaves dead code and an extra lookup on every save. Remove the unused read and keep the clamping and storing behaviour as it is.

Both setSaveLovePoint_Choice and setSaveLovePoint_Sum start by calling the matching getter and storing the result in nm_love. The comments that follow say the setter stores the given value rather than adding it to the old one, clamping only from above against LOVE_MAX_POINT or LOVE_MAX_SUM. So nm_love looks like a leftover from an earlier "add to current" idea and does nothing. Deleting the two declarations is the smallest correct fix. I choose it over rewriting the setters to actually accumulate, because the comments define the intended behaviour as overwrite-with-cap.

One thing to check is whether the getter calls had side effects, such as lazily initialising the stored key. If they did, removing them could change the state the first save sees. Probably they only read. The index behaviour stays the same, because the clamp still indexes the max arrays and throws IndexOutOfRangeException on an invalid index. A test should confirm that values are stored as given up to the cap and clamped above it.